The effect editor tests only cover adding effects at the top level of a skill's effect list. Two things in the effect tree have no coverage. One is chaining an effect under a selected parent. The other is editing an effect in place by double-clicking its label in the tree. Both are real paths a scenario author uses, and either could break silently. The tests should add a chained effect under an existing effect and check that it appears under that parent with the right label. They should also double-click the parent to change its value and check that the change shows in the label and survives saving the skill.

Today `AddEffect` always presses the effect manager's `buttonAdd`. It then waits for an `EffectDetailWindow`, picks the kind in the combo box, runs the caller's setup, and confirms. The skill-effects test builds six top-level effects that way, cancels one extra window, saves, and checks the serialized list. Among its checks, the saved damage effect has value "4", dice "1", and Cut and Fire tags. Nothing in the test selects a tree node, uses `buttonAddChild`, or reaches the double-click handler on the tree's labels.

For the chained effect, the cheapest route is to reuse `AddEffect` and let it take the button name as an optional parameter defaulting to `buttonAdd`. Every existing caller keeps working unchanged. A second helper would duplicate the window and combo-box handling for no gain. Before pressing the child button, the parent must be selected. I get its container from `treeViewExtendEffect`'s `ItemContainerGenerator` and click it. I use `EffectDetails[4]` as the parent, because that seems to be the damage effect whose value is "4".

For the double-click, raising `MouseLeftButtonDown` on the `DoubleClickLabel` is not enough by itself. The helper's `MouseButtonEventArgs` never sets a click count, so the control probably sees a single click. I give `EditorSession.Mouse` a `clicks` parameter with a default of 1 and set `ClickCount` from it. Existing mouse calls are unaffected. Finding the label will need a `using` for the namespace that holds `DoubleClickLabel`, which is `questnotesWebSite.Extend`.

There are some traps. The child's container must come from the parent item's own generator, not the tree's. This only works if the parent item is expanded, or at least if its children have been generated once the child is added. I need to check that this holds in the test harness. The chained effect lives in `parent.ChainedEffect`, not `EffectDetails`, so the top-level count should stay at six. The later assertion that six effects are saved has to remain true. I'm adding `KnockbackEffect` with an empty setup, on the assumption that its defaults are enough for OK to succeed. If validation refuses them, the test will hang on the window wait and need real setup.

The test should pin down several things. The chained effect's label content equals its `Header`. The edit window opened by the double-click shows the parent's current value of "4". After setting it to "5" and pressing OK, `parent.Value` becomes "5". The label refreshes to the parent's new `Header`, which catches a stale label. Finally, the save check should look up the damage effect by value "5" instead of "4", which proves the in-place edit reached the serialized skill. The dice and tag checks on that same effect stay as they are.